The source components that read Axapta records into a data flow resolve each field's buffer column from its lineage ID again for every cell of every row. That mapping cannot change while rows are read, so large extracts spend time redoing the same lookup. Reading should do less repeated work per row. Output, null handling and per-cell error reporting must stay exactly as they are today.

Today, inside the do/while over the found records, each non-empty field calls BufferManager.FindColumnByLineageID(output.Buffer, outputColumn.LineageID) to find the buffer index before it writes the value or calls SetNull. The lookup depends only on the output and its column collection, not on the record. So it is loop-invariant, but it still runs once per non-empty field for every row. I'll compute an int array of buffer indexes once, after rs0.Found and before the loop. It has one entry per field, fieldsLength of them, and is indexed like OutputColumnCollection. In the loop I read bufferIndexes[i] wherever bufferIndex was used. The lookup must keep going through the lineage ID and not assume the buffer follows the output's column order.

Edge cases: the array is filled even for fields whose name is empty. This assumes OutputColumnCollection has at least fieldsLength entries, as the existing indexing output.OutputColumnCollection[i] already assumes. Cells with an empty field name still stay untouched. Nulls still go to SetNull, and conversion failures still fire the error and keep the row. The sibling source component has the same per-row lookup and gets the same hoisting. A test should map fields in a different order from the buffer layout over several rows. It should then check that each value lands in the right column, that nulls and bad values behave as before, and that unmapped columns stay untouched.